This result-code enum does not accept several names that callers use for its outcomes, such as RESULT_OK, COMMUNICATION_ERROR, IOError and UNKNOWN_ERROR. It also cannot express two outcomes: a missing machine box and a system out of free space. Those names should map onto the existing outcomes, and the two new outcomes should get their own codes. No existing code may change its value.

The enum currently lists outcomes such as Success, UnexplainedFailure, NoPortal, ArchiveAlreadyExists, FullBuffer, FileSystemError and OutOfMemory. None of them has an initializer, so their values come from declaration order. Callers that use the other naming schemes have nothing to bind to. I don't want to rename the existing members or add a translation layer. The cleaner fix is to give each extra name as an alias member equal to its existing counterpart, for example COMMUNICATION_ERROR and PortalDoesntRespond both equal to NoPortal, and ServerDatabaseBufferFull equal to FullBuffer. The same approach applies to the sibling enums in the same namespace.

Order matters. NO_MACHINE_BOX_EXISTING and SYSTEM_NO_FREE_SPACE are genuinely new, so they go right after OutOfMemory and before any alias. If they came after an alias, C# would number them from that alias's value plus one, and they would collide with an existing outcome. A test should check three things: every alias equals its target, the two new members are distinct from all older values, and the original members keep their values. Aliased values make ToString and Enum.GetName ambiguous, so any code that serializes these results by name probably needs a look.